Every test class constructor repeats the same code to write the MySQL ODBC parameter file for the welvovik_test database and then open the archive. Some write the file next to the application, others next to the frmLogin assembly. Test setup should come from one shared place, so that connection settings stay consistent and can be changed once.

Right now the PrestashopTests constructor sets the Italian culture and writes parametrimysql.txt into My.Application.Info.DirectoryPath. That file holds the ODBC driver, server, database, user, password, port and option lines. The constructor then calls ApriArchivio and CaricaParametri. About fifteen other test classes carry the identical seven-line array. Several of them, such as VenditaTests and Guasti6Tests, resolve the directory through GetType(frmLogin).Assembly.Location instead, so the file's location already differs between classes. I want one shared helper, ApriArchivioDiProva, that writes the test parameters and opens the archive. Each constructor then just calls it.

I keep CaricaParametri and the per-class setup out of the helper, because SharedFormsTests does not call CaricaParametri and several other classes set different globals afterwards. The helper has to settle on a single directory for the file, which I still need to check. Here, the PercorsoArchivio fallback and the ini array stay as they are. A test should confirm that each fixture still reaches welvovik_test.